The UI tests share application statics, so a drive simulated by one test keeps whatever parameter values earlier tests wrote into it. Cleanup only disconnects through the flick menu's home entry, and only when an inverter is still connected. Leftover drive state therefore leaks into later tests, and the setup-wizard test's expected b1-01/0x0181 values depend on what ran before it. Every test should start with a drive loaded fresh from its data file, whether or not the previous test left it connected or failed partway through.

Right now `Dispose` clears `FormsPlatform.Answerer` and unsubscribes from "RendererResult". It then returns early when `app` is null or no inverter is connected. Otherwise it closes the dialog and goes home through the flick menu. Nothing resets the simulated drives held by `InverterRegistry`, so parameters written in one test survive into the next. The setup-wizard test currently expects b1-01 and b1-02 to end at 2 ("Memobus/Modbus Communications") with 0x0181 set to 2. That is probably an artefact of what earlier tests left in the shared drive and not of the wizard run on a clean drive.

I'll move the disconnect navigation into its own `GoHome` method and call it only under the same condition as today. I'll wrap that call in try/finally so that `InverterRegistry.Reset()` always runs, even if navigating home throws or the app never connected. A reset that depends on a successful disconnect would leave exactly the failing-test case polluted. Resetting inside individual tests would be easy to forget, so `Dispose` is the right single place. I'll update the doc comment to say the next test gets a drive fresh from its data file.

With isolation in place, the wizard test's expectations change to what a fresh drive produces. The set results for b1-01 and 0x0181 become 0, with "0colonKeypad" for b1-01, and b1-01 and b1-02 read back as 0. C1-01 still ends at 50. The timeout test in another file matches dialog messages with `Contains`. With changed test state, a dialog with a null `Message` may show up, so I'll make that check null-tolerant. Tests should then pass in any order, and that order-independence is what I want pinned down.